When the transfer read (fcETranRead) refuses waiting rows because the input user is unknown, each row should be marked as an error relative to its own base status. A row waiting at 0 should become 9, and a row waiting at 10 should become 19. Nothing currently guards this rule. A regression that collapses both rows to a single error status would go unnoticed, and downstream handling of the two status bands would silently break.

Nothing in the tests pins the per-base error marking of transfer-read rows, so I am adding a focused test in this class. The existing tests here wrap their work in MaintenanceJobsTests.Run, use ReceiptResultsTests.PrepareDatabase to set up the database, and use ReceiptResultsTests.Exe for raw SQL, so I follow that pattern. After preparing the database, I clear XAACT for order RT02 in case earlier runs left rows behind. Then I insert two otherwise identical rows with ASTATUS 0 and 10 and an INPUTUSER of NOUSER, which is meant to be a user the system does not know. I open the TranReadForm through SharedState.Vocabulary.FormShow with AppStartup.FileLib.fcETranRead and click BtnStart, the same way a user starts the read.

The two rows differ only in ASTATUS, so I can't tell them apart afterwards by key. Instead I assert that exactly one RT02 row sits at 9 and exactly one sits at 19. That fails both if a fixed error status is applied to every row and if one row is left untouched. The cleanup delete goes in a finally block so a failed assertion doesn't leave RT02 rows that disturb other tests.